The entity classes in OBVEZO.DataBase.CE do not raise property notifications consistently. In this class, MAINKEY and PHOTO assign the new value first and only then raise the "changing" event, and they never raise "changed". The VKP* column setters raise "changed" but never "changing". Anything that listens for the pre-change event sees the value after it has already changed or gets nothing, and bindings never hear that MAINKEY or PHOTO changed. Every setter should raise "changing" before its field is updated and "changed" after it, and still do nothing when the value is the same.

Right now the setters in this class fall into two broken shapes. MAINKEY and PHOTO check whether the incoming value differs, store it, and then call NotifyPropertyChanging with the name. So the "changing" notification fires after the field already holds the new value, and NotifyPropertyChanged is never called. The VKP* columns, from VKPMANDANT through VKPLIEFTERM, do the reverse. They store the value and call NotifyPropertyChanged, but they never announce the change beforehand. Neither shape follows the usual contract, which is to announce the change, apply it, then confirm it.

This matters because the two events serve different listeners. A consumer of the pre-change event, probably change tracking that snapshots original values, has to see the old state. When it runs after the assignment, as with MAINKEY and PHOTO, it captures the new value as if it were the original. When it is never raised, as with the VKP* columns, the change goes unnoticed altogether. On the other side, anything bound to MAINKEY or PHOTO never hears that they changed, because those setters never raise NotifyPropertyChanged. I still need to look at how NotifyPropertyChanging and NotifyPropertyChanged are implemented and who subscribes, so I don't assume more than the ordering contract.

The fix is to give every setter the same three steps inside its existing inequality guard: call NotifyPropertyChanging with the name, assign the field, then call NotifyPropertyChanged with the same name. A shared set-field helper that compares, notifies and assigns in one place is tempting, since the pattern repeats in every class. But that would touch the base type and every entity at once, and it would change how each accessor reads. Keeping the pattern inline per setter stays close to the existing code and makes it easy to check each property by eye.

I'm deliberately leaving several things as they are. The guard is unchanged: `value != this._X` for the string columns, and the existing comparison for PHOTO, whatever its type. I'm not revisiting that comparison here. Assigning an equal value stays a no-op that raises neither event, which is what the comment near VKPMANDANT already describes. The name strings passed to the events also stay as they are, including "PHOTO" and "MAINKEY". Renaming them could break listeners that match on those strings, and that is a separate question.

The same two defects appear in the sibling entity classes in this namespace: the VAK*, GSC*, GPB* and GS* classes, and probably more. Each needs the same treatment for MAINKEY, PHOTO and its column setters. Several of those classes have summary comments saying each setter stores the value and then calls NotifyPropertyChanged. Those comments should now say the assignment sits between NotifyPropertyChanging and NotifyPropertyChanged, so the documentation matches the behaviour. I should also search the project for any other setter that calls only one of the two notifications.

A test should subscribe to both events on an instance and set each property to a different value. It should assert that "changing" arrives before "changed", that both carry the expected name, and that a handler reading the property during "changing" sees the old value while one reading it during "changed" sees the new one. It should also set a property to its current value and assert that neither event fires. MAINKEY and PHOTO deserve explicit cases, since they are the ones that currently never raise "changed".